The native messaging client manager no longer builds: the driver session manager's Stop method now hands back its shutdown exception as an output parameter, and the call during stop still passes it the old way. The stop path needs updating so it compiles and still logs shutdown failures.

When NativeMessagingClientManager stops, it declares a nullable Exception, calls _driverSessionManager?.Stop, and logs an error with that exception if the result is anything other than true. The call passes ex by ref. The Stop signature has probably moved to an out parameter, so the call site no longer matches. Switching to out keeps the same semantics: Stop fills in ex, and the null-conditional plus "!= true" check still treats a missing manager or a false result as a failure. The explicit null initialisation stays, because when _driverSessionManager is null Stop never runs and ex must still be definitely assigned before the log call. A test should pin that a failed Stop logs the exception it reports and that a null manager logs with a null exception.

This file also needs a using for Torvabex.Client.Scans, probably because the session manager type or something related now sits in that namespace. Another file drops its LanraVik.One.Messaging.Extensions using, which is probably part of the same cleanup. I still need to check whether any other callers of Stop use ref.